The native struct that holds a coloured text object's layout in Iron.Pdf.Extensions is called `umbcrj`. The name says nothing about what it is, so the text-object wrapper and its doc comments are hard to read and maintain. Give it a name that describes it and update every place that uses it, including the doc comments. Behaviour must not change, and the field order and types the engine relies on must stay as they are.

The wrapper class `umbcrk` stores a `marshalableStruct` field of type `umbcrj`. It also uses `umbcrj` in its constructor, where `Marshal.PtrToStructure<umbcrj>` reads an object from a native pointer, and in the marshalling method that builds a new `umbcrj` and copies `Left`, `Right`, `Bottom` and the other properties into it. The class summary and the comment on `Color` both mention "umbcrj", and the `Color` comment points readers to it for its defaults. That name hides the fact that this is the native layout of a text object. I'm renaming the struct to `TextObjectStruct` in its own file, including its parameterless constructor. That constructor sets unset edges to NaN, the colour to opaque black, and `managedAllocation` to 1.

In this file the work is to follow that rename. The field type, the generic argument to `PtrToStructure`, the `new` expression and the two doc comments all change. I'm leaving the wrapper class name `umbcrk` for a separate change so this one stays small. Marshalling depends on field order and types, not on the type name, so native interop should not be affected. Still, I should check that nothing else refers to `umbcrj`, whether by reflection or by string, and that the project builds cleanly. A useful test is a round trip: marshal an `umbcrk` to a pointer, read it back through the pointer constructor, and confirm the edges, contents and default black colour survive unchanged.